When an import cannot open its remote target, for example because a path component on the server is a file rather than a folder, the caller gets a misleading "No such file" style error. The local source file also stays locked afterwards. The import should report the real failure and release the local file.

In the import path, the catch block around the remote transfer calls CloseFile(), then DeleteFile(RemoteFile), then f.Close(), and only then rethrows the original exception. If the remote open itself failed, there is probably no remote file to delete. DeleteFile then throws its own error, which is likely where the "No such file" text comes from. That error replaces the real cause. It also skips f.Close(), so the local stream stays open and the file stays locked.

Moving f.Close() earlier would fix the lock, but the original error would still be masked. The cleanup delete is best effort, so I'll use a TryDeleteFile that swallows its own failure. The local file is then always closed and the first exception is the one rethrown. Whether CloseFile() can also throw here still needs a look.

The test sets this up by making "up" a plain file, so opening up\one.bin on the remote side fails. It then asserts three things: Import throws, the message does not mention "No such file", and the local file can be opened with FileShare.None.